Two document objects that are opened from a template in quick succession can end up with the same session identifier. They then share working files in the temporary directory and overwrite each other's output. Every instance needs its own identifier, even when several instances are created within one clock tick.

Both constructors set `_Ticks` from `DateTime.Now.Ticks.ToString()` and treat it as the session id. `_TemporaryDir` is set right after it, so the id is probably used to name this session's files there, which is worth confirming. `DateTime.Now` does not advance at 100 ns resolution in practice. Two instances built back to back, in a loop or on parallel threads, can read the same value and then collide. I could lock around a static counter, or spin until the tick count changes. Both add state or waiting. Appending `Guid.NewGuid().ToString("N")` is simpler, and the "N" form keeps the string free of hyphens and braces.

I'm keeping the tick prefix so the names still sort roughly by time. The two constructors have to change in the same way. I still need to check whether any code parses `_Ticks` as a number, because the added underscore and GUID would break that. A test should create two instances back to back and assert that their ids or temporary paths differ.